In the ranking board, scrolling back up never reaches the very top of the list. The player power, alliance power and alliance member rankings all stop one entry short, so the rank 1 row never appears again after scrolling down and back up. The window instead starts from the second-best entry. Scrolling to the top of any of these three tables should bring back the first page, beginning with rank 1, so players can always see who leads.

When a user drags past the top (verticalNormalizedPosition above 1.0), each of the three handlers checks table.currentRangeStart > 1. It then builds a request whose rankStart is currentRangeStart minus entriesToFetch, with rankCount set to entriesVisible, and clamps rankStart to no lower than 1. The server's rankStart is probably a zero-based offset, not a one-based rank. A window showing ranks 4, 5, 6 is requested with rankStart 3, so offset 0 holds rank 1. Clamping to 1 therefore skips the leader. The > 1 guard also blocks any further fetch once the table sits at offset 1, which leaves the user stuck one row short.

The fix is to treat zero as the floor in all three places: the player, alliance and alliance member scroll handlers. The guard becomes currentRangeStart > 0 and the clamp becomes rankStart < 0 → 0. The comment about not going below 1 gets the same correction. I could offset by one when building the request, but that would only hide the mismatch. The table's currentRangeStart already appears to use the same zero-based offsets as the request. Staying consistent with it is the smaller and clearer change. Whether the downward-scroll paths share the off-by-one still needs a look.

The edge cases are a start already at 0, which should send nothing, and a step back larger than the current start, which should clamp to 0 and still ask for a full page. For the test, I extend the existing player scroll test. After the rows show ranks 4, 5, 6, I set the position to 1.1, end the drag, and assert that the rows become ranks 1, 2, 3.